In first person the camera sits inside the player's head. Once a worn head is drawn as a real mesh, it must not be visible from inside. It should be hidden in first person and shown again in third person, and this needs a test.

Today the clothes catalogue gives no item a mesh, so nothing wearable ever covers the first-person camera. I am changing the men's default head, head_01, so it is worn as a blank mesh skinned to the "Head" bone: one bone, an identity bind pose, and no materials. The test then needs a real renderer to check. That renderer appears under tr_view, named after the item. Which class builds it is worth a look, since the test expects a MeshRenderer carrying an Anim2Shader and not a SkinnedMeshRenderer.

I toggle that renderer's enabled flag through player.head.SetVisibleHead. I do not destroy the object or move it to another layer, because the anim component should keep running and switching back should cost nothing. The test waits a few frames so the skin gets built. It then looks up exactly one renderer named head_01 and checks that it starts enabled and has Anim2Shader. It checks that SetVisibleHead(false) disables it and SetVisibleHead(true) enables it again. Finally it confirms there are no errors.